When a Persian line contains a number, such as "شماره 1234", the digits must print left to right even though the line as a whole reads right to left. If the number is reversed, printed receipts show wrong values. Nothing currently guards this, so a regression test should pin down the correct digit order in the printed raster.

PersianLine on EscPosBuilder draws the text into a bitmap and emits it as a GS v 0 raster. So the digit order can only be checked through the image bytes, not through the string. I locate the "\x1Dv0" sequence and skip past it and the mode byte. I then read the little-endian width in bytes and the height in rows, and slice the data into one byte array per row. Inspecting the shaping or bidi code directly would tie the test to internals. Comparing pixels checks what the printer actually receives.

With AlignLeft and the line reading right to left, the left edge of "شماره 1234" should be the number's first digit, "1". I render "1" on its own at the same width and font size. I find the furthest byte column that has ink, and assert that it is greater than zero so the test cannot pass vacuously on a blank image. Then I require every row of both renderings to match in the columns before that one. Excluding the last inked byte column probably keeps the comparison clear of the next digit's pixels. The check also quietly depends on both images having the same height, which should hold because the font size is the same.